The XLIFF reader misses `file` elements in two cases. First, when the document uses a namespace prefix (for example `x:xliff` and `x:file`), the root and its files are not recognized at all. Second, when one `file` element directly follows another with nothing in between, the second one is dropped. Every file in a valid document should be reported, whatever prefix it uses.

The element loop builds the name to compare from `reader.Name`, which includes the prefix. So `XName.Get(reader.Name, ns)` is passed something like "x:file" as a local name, which `XName.Get` rejects with an exception because a local name cannot contain a colon, so it never equals `XliffTerms.File` or `XliffTerms.Xliff`. Using `reader.LocalName` with the namespace URI matches how XML defines element identity, so prefixed and default-namespace documents behave the same. The second problem comes from `reader.Skip()`. Skip leaves the reader on the node after the file's end tag, not on the end tag. The outer loop then calls Read again, so one node is passed over without being examined. When that node is whitespace, nothing is lost. When it is the next `file` start tag, that file disappears.

I'll record `reader.Depth` and Read until I reach the EndElement at that same depth. That leaves the reader on the end tag, and the loop's next Read lands on the following node, as the existing comment already promises. For a self-closing `file/`, there is no end tag to look for, so I'll skip the loop when `IsEmptyElement` is true. Tests should cover a prefixed document, adjacent `file` elements with no whitespace, and an empty `file/` followed by another file.